When timed bags are restored from the server, their in-progress timers and ready-for-claim status do not land on the right bags. Each restored bag should keep its own remaining time or ready state, so players see correct timers and claimable bags after loading.

Right now the restore loop calls AddBagInSlot for each server bag. It then writes remainingTimeReceived, expirationTimeReceived and state onto lastBagWon, not onto the bag that was just placed. lastBagWon probably tracks the most recently won bag, and AddBagInSlot probably does not reliably point it at the restored bag. When several bags come back with different statuses, their timers and states either overwrite one another or end up on the wrong object. I still need to check what AddBagInSlot does with lastBagWon.

I want a direct reference to the bag that was just added. I take BagsSlots.IndexOf(null) before adding, because the bag goes into the first free slot, and read BagsSlots[slot] afterwards. That relies on AddBagInSlot filling the first null slot, and I need to confirm that. If no slot is free, IndexOf gives -1. AddBagInSlot should then return false, so the continue comes before any indexing, but that also needs checking. A test should restore several bags with mixed IN_PROGRESS and READY_FOR_CLAIM statuses and check each slot's state and expiration time.